CalnorixZip sets the Zip licence key in three places using the bare name `Licenser`. With other Xceed namespaces in play, that name can now mean more than one type, so the class may fail to build or bind to the wrong one. Each of these places should unambiguously target the Zip component's licenser.

Today the constructor, the static method that takes `params string[] filesToZip`, and `ZipFiles` each assign `LICENSE_KEY` to `Licenser.LicenseKey`, relying on the file's using directives to resolve `Licenser`. Related Xceed code is changing, including Xceed.FileSystem and Xceed.Utils.Licensing. So a second type named `Licenser` is probably reachable through those directives, and the unqualified name becomes ambiguous or resolves to the wrong class.

I could drop a using directive or add an alias, but other members of this file probably still need those namespaces. An alias would also hide which component is meant. Writing `Xceed.Zip.Licenser` at each of the three sites is explicit and changes nothing else. I still need to check the rest of the file for any other bare `Licenser`. A test should confirm that the project builds, and that zipping still works through the constructor, the static helper and `ZipFiles`, including the self-extracting and password options.